The UI tests that print (the archive's batch and blank-form printing, and the settings page's calibration print) count PDF files in the user's PDF folder before and after. Another program printing to the same queue, or cups-pdf writing elsewhere, makes these counts wrong, so the tests fail or pass by accident. They should check only the jobs this test run sends. The UI tests should also catch three layout faults: the archive does not preview the first row its query selects, the report's split area can sit under its filter bar, and the recovery window's exit button can be covered by another control.

Today ArchivePrintButtonsSendToThePrinterAndLog and the settings calibration test build a path to the PDF folder under the user profile and take a file count. Then they poll for up to 40 half-second steps until the count grows, and assert that it grew by exactly two or by one. The test only knows how many files sit in a shared folder. Any other job on the "PDF" queue, from another test run or any program, changes the count. If cups-pdf writes somewhere else, the count never grows. PrintTests has the same weakness in its own WaitForNewPdf and Existing helpers.

The cause is that nothing ties a PDF to the job that made it. CUPS already provides that tie: each job has an id and a user. So the test setup sets CUPS_USER to a per-run name. TestHome.LastPrintJob reads this run's job ids from lpstat and returns the newest. TestHome.WaitForPdfs waits for jobs after that id and for cups-pdf's per-job files in the anonymous spool directory. In these tests I record LastPrintJob before printing, and afterwards I assert on what WaitForPdfs returns: exactly two files for the batch plus blank-form prints, and a single file for the calibration page. This replaces the inline loops and the outDir and pdfs locals. I prefer this to keeping the folder count with longer waits or a cleaned folder. A cleaned folder still races with other writers, and a longer wait only hides the problem. Matching filenames by time would be fragile too.

There are edge cases. WaitForPdfs gives up after about 30 seconds and returns whatever it has. The assertions therefore fail with a wrong count, not a hang. LastPrintJob returns 0 when this user has no jobs yet, so the first print of a run is still counted as after. The batch print still asserts two distinct doc_ids in print_log. That check stays, because it covers the logging side, which the PDF check does not.

The layout faults get direct checks. Once the archive view opens and its query fills _rows with 7 entries, the _preview PictureBox should already hold an Image, because the query selects the first row. In the report view, the _split SplitContainer's Top must not be above the Bottom of the single WrapBar among the view's controls. On the RecoveryForm, a hit test at the centre of the "退出" button with GetChildAtPoint must return that same button. This proves nothing sits over it. The fixes for these faults are probably in the view and form classes and still need a look. These tests only say what right looks like.

For the recovery check I expand the single-line Run lambda into a block, so that the hit test runs on the UI thread right after Show and Pump. Reading Left, Top and child positions from another thread would be unreliable. The new test lines use System.Drawing.Point fully qualified, so no using needs to change for it.

The tests should pin down that print checks look only at this run's jobs, with the exact counts two and one. They should also pin the three layout facts as conditions anyone can read, and not as pixel values that change with fonts or DPI.